The book data layer that inserts and updates a book's header record and its detail rows depends on file-level Imports to find its SQL command type, the field-value class and the helper that runs scalar queries. With several namespaces imported at once, it is hard to tell which library a name like SqlHelper comes from, and names that exist in more than one imported namespace can become ambiguous. Every name from outside the file should say where it comes from, without file-level Imports. What the inserts and updates send to the server must not change.

Today the file opens with three Imports: System.Data.SqlClient, LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer and LORVAVEX.PROCNASA.DataAccess. Everything under eBOOK.DataLayer uses the short names SqlCommand, CLS_FieldValues and SqlHelper. InsertinBook and UpdateinBook build one batch. It holds the header INSERT or UPDATE, then DetailScript's DELETE and per-row inserts, then a final SELECT of @Id or @Rows, and it runs through SqlHelper.ExecuteScalar. BookTable and KeyColumn also go through SqlHelper.ExecuteScalar, and KeyColumn throws when the table has no identity column.

The trouble is that a reader of any one of these calls has to check the top of the file to know which library it uses. There are two DataAccess namespaces in play, one under PROCNASA and one under Common.DataLayer.DataAccess.SQL, and a helper class named SqlHelper could probably sit in either. One extra Imports line anywhere would turn a short name into an ambiguous one. The test files carry the same kind of import block, and they use Functions.GetDataTable, a name generic enough to clash.

My plan is to delete the Imports block and write each outside name with just enough qualification to resolve from inside the namespace. That gives SqlClient.SqlCommand, Common.DataLayer.CLS_FieldValues and PROCNASA.DataAccess.SqlHelper. I am not going to write the full LORVAVEX.MINETRA.CoreFoundation path everywhere. The file's namespace is eBOOK.DataLayer, which probably sits under the project's root namespace, so Common resolves as a sibling and PROCNASA resolves while the lookup climbs toward LORVAVEX. Partial qualification keeps the signatures readable while still naming the source. SqlClient.SqlCommand only resolves if System.Data is imported at project level, which VB projects normally do, but I need to confirm that in the project settings. The other option is aliased imports, which would keep the short names. That still puts the real source at the top of the file and not at the call, so it does not meet the goal.

The names I qualify are the parameter types of InsertinBook, UpdateinBook, DetailScript, InsertScript and Parameter, the For Each loop variables, and every New SqlCommand and SqlHelper.ExecuteScalar call. FieldType.Numero in Parameter stays unqualified, so I need to check that FieldType resolves without the Common.DataLayer import. If it lives in that namespace, it needs the same prefix. The public signatures of InsertinBook and UpdateinBook keep the same types, only spelled out, so callers elsewhere are not affected. The SQL text, the parameter names built by Parameter and the exception messages all stay as they are.

The same cleanup belongs in the test files. Their import blocks go away, and CommonTests writes Functions.GetDataTable with its full LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer path, because a test class sits outside the library's namespaces and cannot climb into them. The other test files, including the server setup, the startup module, ProjectTests and BookTests, lose their Imports too. Any short names still used in those files then need a look to make sure each one still resolves.

Nothing in the runtime behaviour should move, so the build is the main check. A missed name shows up as a compile error, and a wrongly chosen namespace shows up as a type mismatch. Beyond that, the existing book tests should still pin the behaviour. An insert through the book layer should return the new identity, and an update should return the row count and replace the detail rows. GetDataTable should still report its progress values and still throw on an empty query.